Tests that save charts to files repeat the same four-line ritual every time: make a temporary path with an extension, start the save, pick that path in the file picker, then wait for the save. The ritual appears several times in the chart tests and again in the SyvaRa save tests. It is noisy and easy to get out of order. I want each of these saves expressed in one short, readable step that gives back the saved file's path, with the same behaviour as today.

Each chart test currently calls TestApp.TempFile with "xlsx". It starts SaveCommand.ExecuteAsync(null) on the view or chart without awaiting it. It calls TestApp.ChooseFile on the path so the open picker gets the new name, then awaits the save before opening the file with XSSFWorkbook. The order matters. The command has to be running so its picker is open before ChooseFile acts, and the await has to come after the choice, or the test would hang waiting on a dialog nobody answers. The SyvaRa test repeats the same pattern for png, xlsx and bmp through SaveTools.SaveChart and ShowSaveControlDialogWindow.

I'll add a helper to TestApp, ChooseNewFileFor. It takes the already-started Task and an extension, makes the temp file, chooses it, awaits the task and returns the path. Taking a Task rather than a delegate fits the call sites: the caller's expression starts the work before the helper runs, so the picker is already open. The helper changes today's order by creating the temp path only after the save has started, whereas the old code created it before starting the save. Every call site becomes one line and keeps its path variable for later assertions, such as the sheet-name check against Path.GetFileNameWithoutExtension(path). The existing assertions on row counts, headers and image contents stay as they are and keep checking that the behaviour has not changed.